Playback today lives only inside the main window as a private object. It is not a connection the session knows about, so a chart cannot be opened on it, and moving the playback date advances nothing a chart shows. Playback should be a connection of the session like any other. A chart opened on it should follow it live, so that going to a later date builds that chart's bars up to that date.

At present MainWindow holds its own Playback with CurrentDate set to DateTime.Now. Nothing reaches it through Session.Instance.ConfiguredConnections, so a Chart, which opens by subscribing its DataCalcContext to the connection's client, has no playback connection to subscribe to. I want the session to own one playback connection and hand it out. MainWindow should only make sure it exists at startup instead of creating a private object. The chart-opening path also needs to accept an explicit connection, so a chart can be opened on playback rather than on the instrument's own connection. Reusing the Chart's normal Open path means playback ticks reach the context the same way live ticks do, with no special case.

The test belongs with the existing playback tests. It writes ticks at 10, 70 and 130 seconds, opens a chart on the session's playback connection, goes to Day and then to Day plus two minutes. It should then see exactly two candles: Day at 100 and the next minute at 99. The tick at 130 seconds must not show, since it falls after Day plus two minutes, the date gone to. Ticks arrive on a worker, so the test has to poll. Other session tests count configured connections, so this one must remove playback afterwards. The class also joins the "Session" collection so it does not run in parallel with them.